Network Diagnostics only reports a card whose name is exactly "Local Area Connection". On any machine whose card is named differently, the card's details never appear. The card should be chosen by a setting, with the current name as the default. The test should then check that the card named by the setting is reported.

The diagnostics code loops over every network interface and adds the status, IP address and subnet rows only when nic.Name equals the literal "Local Area Connection". On a test host, where the loopback card is called "lo", the card section of Network Diagnostics comes out empty. That is why the test NetworkDiagnosticsAndMasterShown_NmeaOutputConfiguredOnlyOnTheMaster can only assert the Machine Name row. I'll read the card name from an AppSettingsHelper setting named NetworkDiagnosticsCard, which defaults to "Local Area Connection". That keeps behaviour on displays unchanged, which is better than matching the first card that is up or hardcoding another name.

The test config probably needs NetworkDiagnosticsCard set to "lo", which still needs a look. In the test I'll keep the opened grid in a variable so I can read several rows from it. Then I'll pin down three things: the "lo" row's first cell, "IP Address:" showing 127.0.0.1, and "Subnet:" showing 255.0.0.0. Together these show the named card was the one found and its rows were filled in.